The code around EgdSymbolTableDelta and its callers is full of casts that do nothing: casting null to a type, upcasting to object or to an interface already returned. They clutter the code and trip analyzer warnings. Strip them without changing which overloads are called or how anything behaves.

Both the parameterless constructor and the one taking two EgdSymbolTableDelta arguments chain to this((EgdSymbolTable)null, (EgdSymbolTable)null). Both casts are there only to steer overload resolution. The class also has a constructor taking two deltas, so a bare this(null, null) would probably be ambiguous, or could even call the delta-accumulating constructor and recurse. One cast is enough to fix the choice. I drop the first cast and keep the cast on the second argument, so the call still resolves to the EgdSymbolTable pair. I should still check that no other constructor takes an EgdSymbolTable as its second parameter, because that would make the call ambiguous again.

The same cleanup reaches other files. One caller passes new EgdSymbolTableDelta() as object into LoadDocument, and another passes a null handler cast to XmlReaderEventHandler into XmlDocReader.ReadFile. There are also interface and base-class casts on FormatSpecificationSets and on the entries added to m_DeviceFormatSpecs. Each of these needs a quick check that it is truly redundant and does not pick an overload. Nothing should change at runtime. A test should pin that a default-constructed delta and one built from two deltas come out as before.